The service sign-in test for the select-batch view only covers the happy path of the terms dialog: it picks the first "how did you hear about us" answer and accepts. It never checks that choosing the genealogy-society answer without a description is refused and prompts the user. It also does not confirm that a refused sign-in leaves nothing for an offline sign-in to use. The test should pin down both behaviours so regressions in the terms dialog or the stored-user handling are caught.

Right now the test answers the login dialog with a user name and "secret", then answers frmTerms by setting cboQuestion to index 0, choosing Sweden in cboCountry, and clicking btnAccept. After LoadForm it asserts we're logged in and that the encrypted user name landed in AppSettings. Nothing covers the terms dialog's validation. I want to exercise the case where the genealogy-society answer (index 1, I believe) is picked with no description. The dialog should show a message box and stay open instead of closing.

Inside the frmTerms answer I'll first select index 1 and press btnAccept. That press probably opens a modal MessageBoxForm, which would block the test. So before clicking I'll hook Application.Idle with a handler that looks for an open form whose type name is MessageBoxForm and that Ui.Waits on. It unhooks itself and sets that form's DialogResult to OK. After the click returns I'll record whether the dialog's DialogResult is still None. Then I switch to index 0 and accept as before. I keep the assertion until after LoadForm so a failure there doesn't leave the dialog chain hanging. Matching on the type name is a little loose, but the message box type is probably not reachable by reference from here.

Separately, before driving the login, I'll assert two things: Auth.Singleton.TryRestoreConnection(m_user, "") fails, and a fresh UserDictionary has no entry for m_user. That pins down that a sign-in the service refused stores no credentials to sign in with offline. Whether the UserDictionary check is truly isolated from earlier tests in this class still needs a look at the fixture setup and Dispose.